When the agent is already connected, its status page still shows the "Yeniden bağlan" form but keeps reloading itself every 10 seconds. Anything typed into that form is wiped mid-entry. The page should stop auto-refreshing whenever a form is on screen, not only before first setup.

FormGosteriliyor decides whether the status page suppresses its 10-second self-refresh. Today it evaluates as (formlar && !_config.IsConfigured) || a fresh pending branch choice. So once the agent is configured, a page that renders the reconnect form still gets the refresh. The `!_config.IsConfigured` guard assumes forms only appear before setup, and that no longer holds. The fix I want is to drop that guard and let `formlar` alone decide, keeping the `_bekleyen`/Taze branch so a pending branch selection younger than 5 minutes still blocks refresh. I'm not adding a new "reconnect form" flag, because the caller already says whether forms are rendered.

The trade-off is that the connected status page probably stops refreshing itself whenever the caller passes formlar. I still need to check which callers pass true. The doc comment should mention the reconnect form too. A test should load the page after connecting and assert it still shows the Durum heading and the connected branch, with no http-equiv="refresh" meta tag.